The pump/valve cluster business objects no longer build because they refer to names that the shared code does not provide. These include the old serializer namespace, the resource manager's old location, the change-operation values `Set` and `Delete`, and several `SolventTypeSupport` member names. The module needs to compile again and behave as it does now. XML resources should load from this module's own manager. Report entries for changed and deleted parameters should still render. The solvent-type label should still apply to every mode that supports solvent types.

This file feeds reporting and change tracking for the configuration. `GetXmlResourceManager` returns `XmlResources.ResourceManager`, qualified under the `Resources` sub-namespace. The change-entry switch handles `OperationEnum.Set` and `OperationEnum.Delete`. The localized-name override relabels `SolventConfigs_CompressibilitySummary` to `String_SolventType` when `SolventTypeDefinitionSupported` is one of three values: `SimpleSolventTypeSupport`, `LimitedSolventTypeDefinition` or `UnlimitedSolventTypeDefinition`. The serializers are imported from a namespace nested under BusinessObjects. None of these names resolve, so the file fails to compile. The sibling files hit the same problem, each with its own stale names.

The fix is to point every reference at the name that exists now. Serializers come from the top-level `GeneratedSerializers` namespace. `XmlResources` lives directly in `Agilent.LCDrivers.PumpValveCluster.BusinessObjects`. The operation cases become `OperationEnum.Changed` and `OperationEnum.Deleted`. The three solvent modes become `Standard`, `ExtendedWithoutGeneric` and `Extended`.

I could try to map each old enum member one-to-one, but the intent of the condition is "any mode that defines solvent types". The sibling method file uses those same three new values for the same purpose. The config file treats `None` as the no-solvent case. So the three-way OR over the remaining values carries that intent, and the order of the terms does not matter. I keep the `Resources` using, because `PumpValveClusterConfigResources` still comes from there.

The resource manager must stay this module's own. The sibling file's comment warns that a same-named manager from another module would load the wrong file and cause a version mismatch, so I fully qualify it rather than rely on a using. The `Changed` branch still reads the name from the new side and values from both. The `Deleted` branch still reads only `OldObject`, `OldRowIndex` and `OldFormatString` through `oldMapper`. Other files need the same renames, and there are casts and access changes elsewhere, so the whole project has to build together.

Tests should pin down three things. First, the compressibility summary label is "solvent type" for `Standard`, `ExtendedWithoutGeneric` and `Extended`, and unchanged for `None`. Second, a changed entry produces before/after text and a deleted entry produces text from the old side only. Third, XML resources resolve through this module's manager.